When the game scene is left, its rewarded-video handlers stay attached to the shared video instance. After a video is watched, no next video is requested until later, so an immediate second press finds nothing. The last tapped balloon also lingers between words.

game_control attaches four handlers (failed to load, loaded, rewarded and closed) to rewardBasedVideo and never detaches them. The video instance is probably shared across scenes, so a reload adds a second set of handlers, and a destroyed game_control can still receive callbacks. I will detach all four in OnDestroy, guarded by a null check, because that is where the component's lifetime ends. reklam_inter has the same gap: its cleanup removes only the rewarded handler, so it should also detach opening, loaded, failed and closed. A used video has to be replaced, so reklam_inter will request a new one from a closed handler. game_control keeps its own later retry.

Separately, when a drag ends the code clears olusan_kelime and son_secilen_karakter but leaves son_tiklanan_balon set. The next word then starts against a stale balloon, so I will reset it there too. Tests should check that a second gift press shortly after a video plays shows another video and raises the hints from 15 to 20. They should also check that game_control's reload still arrives after the existing delay, and that pressing again with no video loaded opens the dialog.